The steel worksharing tests are spread across two suites, and the coverage overlaps. The Tests.SteelAddin suite has a long synchronize test. It sets up its own central and local files and checks the external ids, both in the synchronized copy and in the central file on disk. Tests.SteelWorksharing covers the same id-collision story, and it has a separate test that a synchronization ends the undo history. I want a single worksharing scenario in the worksharing suite that covers the id checks, the persisted central model and the undo cut-off together. Then the duplicated and scattered tests can go.

The worksharing test begins with the other user's copy, opened on the central file with OpenLocal. That user sketches a plate at (0, 2), saves unsynchronized, closes, and then synchronizes. Next my copy opens, and my plate at (5, 1) takes the same ElementId. The test synchronizes, reopens, and checks the areas 4 and 1 under theirPlate and the id after it. The sibling test ASynchronization_EndsTheUndoHistory_KeepingWhatCameIn builds nearly the same setup again, only to assert that Undo and Redo return false after SynchronizeWithCentral and that theirPlate's area is still 4. Meanwhile the SteelAddin test Synchronize_BringsTheOtherUsersElementsInWithTheirSteel_AndTheCentralModelKeepsBoth does its own MakeCentral and temp-file handling. It checks that theirPlate keeps theirUid, that my uid ends up under a different id, that both objects exist in SteelModelManager, and that the central file reloaded with Document.Load holds both mappings and an element at id 2.

My plan is to fold the assertions into the existing worksharing test. That fixture already has _central, _mine and _theirs, so the hand-rolled file cleanup is not needed. I keep the Document that OpenLocal returns in both copies. I record theirUid right after their sketch and myUid right after mine, since both plates still sit under theirPlate at that moment. After the synchronization I assert that Undo and Redo return false, that theirPlate now maps to theirUid, and that GetRevitId for myUid gives some id other than theirPlate. I then close, load the central file directly, and check both uid mappings and the element at id 2. Reopening and checking the areas stays as the last step, so the geometry check still comes after everything is persisted.

I am dropping the ObjectExists assertions rather than carrying them over. The area checks after reopening already show that both plates' steel is present. The moved id should not be assumed to be theirPlate plus one in the uid check, so I look it up by uid. I also switch the doc variable to the one from my copy before my sketch, because the uids have to be read from the document that owns them.

Afterwards the worksharing suite has one test for this scenario. I delete the undo test and the SteelAddin synchronize test, so nothing is asserted twice.